The runtime slots are still wired to the placeholder DatabaseIdentity members exampleOfADatabase1 through exampleOfADatabase4. Nothing in those names says which is the admin database and which are the A0, A1 and A2 slots. The slot code should use the real slot identities (Admin, A0, A1, A2) so that the admin ecospace and each RunningModelEcoSpace_A* map to and from the right database, and tests can refer to slots by name.

Right now GetEcoSpaceTypeFromDBId maps exampleOfADatabase2, 3 and 4 to RunningModelEcoSpace_A0, A1 and A2, and returns null for anything else. GetDBIdFromType maps those three types back and maps AppCompleteAdminEcoSpace to exampleOfADatabase1. The pairing is purely by position, so a reader has to know that "database 1" means admin and "database 2" means A0. Judging by the other changes, the enum now has the named members Admin, A0, A1, A2 and Unknown. GetDBIdentitiesAsArray returns only A0, A1 and A2, and the admin string is "admin". So the cleanest fix is to switch to those names directly rather than keep a second layer of aliases. I'm also dropping the unused Eco.Application.Services.Impl using while I'm here.

The mapping itself doesn't change. Admin still has no running-model type, so GetEcoSpaceTypeFromDBId still falls through to null for Admin and Unknown. GetDBIdFromType still throws for unrecognized types. Any other place that still uses the exampleOfADatabase* names will need a look, because they probably won't compile. Tests should check that each slot round-trips: the type from a DBId gives the same DBId back. Borrowing for A0 or A1 should produce the matching RunningModelEcoSpace_A0 or _A1 instance.